The line control under Tamer.Controls repaints wrongly. Changing its line color or dash style at runtime does nothing until something else forces a repaint. When only part of the control is invalidated, the line comes out at the wrong angle or in fragments. It should always show one diagonal across the whole control and update right away when its properties change.

The setters for lineColor and dashStyle only store the new value. Nothing asks the control to redraw, so the old line stays on screen until some unrelated invalidation happens. In OnPaint, the line runs from e.ClipRectangle's top-left to its bottom-right minus one. The clip rectangle is just the region being repainted. On a partial repaint, such as another window uncovering a corner, the code draws a different diagonal inside that region instead of the control's own diagonal. The result is broken or misaligned segments.

I'll call Invalidate() in both setters and draw from ClientRectangle, the control's full bounds, again with Right-1 and Bottom-1 to stay inside. GDI+ still clips drawing to the invalid region, so using the full rectangle costs little and keeps the line consistent. The pen is still disposed after drawing.

A test should check two things. After a partial invalidation, the painted pixels still lie on the full-bounds diagonal. Setting either property triggers a repaint.